Code in SystemServiceTools still spells out the full AlreRen.belroLor.Library namespace each time it casts the session's SYSTEM_USER object to ClientDetails. This is verbose and out of step with the simplified references now used elsewhere. The cleanup should not change any behaviour.

When Session("SYSTEM_USER") is set, this block casts it to AlreRen.belroLor.Library.ClientDetails twice. The first cast reads ClientID to build a DateFormatTools instance. The second reads SystemUserID. Other files in the project are moving from fully qualified references to short names. TaskUpdate now writes SystemWebTools directly, and ReportingDashboardChart now imports AlreRen.belroLor.Library instead of the ixvadorSRS library. I want the ClientDetails casts to read the same way, so I shorten only the type name inside the two CType calls. I leave the DateFormatTools construction fully qualified. That keeps the edit small.

For the short name to compile, ClientDetails has to resolve to the same type as before. That needs an Imports of AlreRen.belroLor.Library in this file or a project-level import. I still need to check which one exists. I also need to check that no other imported namespace has its own ClientDetails, because that would make the name ambiguous. There is no runtime change, so a clean build is the main check. A quick test that the session user's ID is still read correctly is enough beyond that.